The Grasshopper IFC component that builds a burner type, or a gas terminal type when the file is IFC2X3, no longer builds against the updated IFC library. The library now names the schema enum differently, takes the object-type text through a different property, and gives back representation maps as a more general type. The component should compile and behave as it does today, alongside the other type-product components being brought onto the same API.

Today the component compares IFCSingleFile.GetInstance().SchemaVersion with IfcSchemaVersion.IFC2X3 to choose between the gas terminal type and the burner type. In both branches it sets ObjectType from object_type and places ifcrepresentationMap.Value straight into the RepresentationMaps list. With the updated library the enum is Schema, the text property is ElementType, and the wrapper's Value no longer has the static type IfcRepresentationMap. So the comparison, both initializers, and both list entries stop compiling. The other component files get the same kind of edits: Schema in the version checks, ElementType in place of ObjectType or PredefinedType, and explicit casts on the map and material values.

I will keep the branching and the NOTDEFINED/USERDEFINED handling as they are and only switch to the new names. I will add an explicit cast to IfcRepresentationMap rather than an as-cast, because a wrong type should fail right away, not put a null into RepresentationMaps. I still need to check that ElementType is written where ObjectType used to be. A test should build both the IFC2X3 and non-IFC2X3 variants and check the type class, the object-type text and the single representation map.